Tests trigger form menu commands by calling handler methods by name, with the form as sender. That skips the menu item itself and ties tests to unclear handler names. Tests should trigger a command the way a user's click on that menu entry does.

Today `Click` looks up a method by name on the form's type through reflection, public or non-public instance. It invokes that method with the form as sender and `EventArgs.Empty`. So a test never checks that the menu item is actually wired to that handler. A handler that looks at its sender gets the form, not the item. Callers must also know names like `MenuItem3_Click1`, which say nothing about the menu entry. I am dropping this helper from this file so that `Click` takes the menu item's name instead ("MenuItem150", "MenueArchiv0") and fires it as a real click.

The replacement must exist elsewhere in `TestEnv`, and I need to make sure there are not two definitions of `Click`. Every caller has to move to item names. The calls to `MenuItem30_Click` before the printer fields are set are probably unneeded and can go. The tests should still show that Abholaufträge opens a `Tdatenliste2` and that Archiv > Last reprints the same output.